The conversion from `PeticionArchivo_M` to the `FendaNo.Modelo.PE.TO.PeticionArchivo_M_TO` transfer object probably no longer compiles against the current model, which appears to have no file-name field. The project must build again, and the request's code, request, format, file bytes and status must still be carried across.

`PeticionArchivoTO` returns null for a null archivo. Otherwise it builds a `PeticionArchivo_M_TO`, copying `CODPETICION`, `PETICION`, `FORMATO`, `NOMBREARCHIVO`, `ARCHIVOBYTE` and `ESTADO`. The likely cause of the break is that the TO type in the referenced FendaNo model has no `NOMBREARCHIVO` member, so the initializer fails. I still need to confirm that in the model assembly. The fix I favour is to drop that one assignment and keep the other five. Adding the property to the shared model would reach into another project, and it is unclear who owns that type.

The side effect is that the file name no longer reaches whatever consumes the TO. Callers that expected a name, such as something that builds a download or a display label, still need a look. They may have to get the name from `FORMATO` or from elsewhere. The null guard stays as it is. A test should pin down that a null input returns null. It should also check that a populated `PeticionArchivo_M` maps its code, request, format, bytes and status unchanged.